Some local variable names in the leftover scanner say the wrong thing. The loop that walks CLSID subkeys calls each GUID a "vendor", so the COM step reads as if it were the step that looks at software publishers. In the key-safety check, the lowercased key path is called "platform", and the list of shared container suffixes it is tested against is called "guard". The publisher base-path list also has a name that does not match the wording used elsewhere. Rename these so each one says what it holds. Behaviour must not change at all.

The scanner has several steps. In step 5 it builds a list of base paths: HKLM SOFTWARE, HKLM SOFTWARE\WOW6432Node, and Software plus Software\WOW6432Node for each SID that Reg.LoadedUserSids returns. It then walks each subkey of those bases and calls it `vendor`. That name fits, because those subkeys really are publisher keys. The list itself is called `editorBases`, though. "Éditeur" is French for publisher, but in English "editor" suggests a text editor. Since the code comments are in English, `publisherBases` says what the list holds.

The COM step is the one that actually misleads. It loops over the subkeys of SOFTWARE\Classes\CLSID and its WOW6432Node twin, and it reuses the name `vendor` for each subkey. Those subkeys are class GUIDs, not vendors. Someone reading `root + @"\" + vendor + @"\InprocServer32"` could think the code is looking up a publisher folder under CLSID. I'll rename the variable to `clsid` in all four places it appears: the loop declaration, the InprocServer32 lookup, the LocalServer32 fallback, and the AddKey call. The logic stays the same. The server path goes through CommandLine.ExtractExecutable, and the result must start with installDir followed by a backslash.

In the safety predicate, `s.ToLowerInvariant()` is stored as `platform`. That word has nothing to do with a lowercased registry path, so `lower` describes it better. The loop over `\microsoft`, `\classes`, `\policies`, `\clients`, `\registeredapplications` and `\wow6432node` calls each entry `guard`. The comment just above calls these shared containers, so I'll name the variable `container` to match. The EndsWith checks, with and without a trailing backslash, stay exactly as they are. The regex and the two Contains exemptions, for `\currentversion\uninstall\` and `\classes\clsid\{`, only change the variable they read.

I thought about going further, for example pulling the container array into a static field or renaming the method parameter `s`. That would be more than this request asks for, and it would make a pure rename harder to review. The parameter `s` is short but not misleading. The task here is only names that say something false. Changing the French reason strings passed to AddKey is out of scope, because users see that text.

All of these are local variables, so nothing outside the file can refer to them. I need to check that no other local in the same scopes is already called `clsid`, `lower` or `container`, since C# does not allow shadowing within a method. The step-5 loop keeps its own `vendor`, and the two loops are separate blocks, so `clsid` should not clash there. Still, I'll make sure the file builds.

Tests should show that nothing changed in behaviour. For the safety predicate, a path under `SOFTWARE\Classes` must still be refused, a path ending in `\WOW6432Node\` must still be refused, and a `\Classes\CLSID\{...}` key must still be allowed past the regex. A user-SID path under Software\Microsoft must still be caught because of the `(^|\\)` anchor. For the CLSID step, a server under the install folder should be reported, and one in a sibling folder such as Foo2 should not.